When a collectible gets a second trigger while it is already flying to the HUD, a second collection run starts. The same item can then be counted twice. Each pickup should count exactly once, no matter how many triggers arrive while its collection is running.

OnTriggerEnter in CollectObj is a coroutine. Its own summary says overlapping triggers each start another run. Every run resets t to 0 and enters its own while(true) loop, so two runs fight over the same shared fields. Each run probably also does the collection bookkeeping when it finishes, which is why one pickup can count twice. I want a simple guard. A boolean set at the start of the coroutine makes any later trigger yield break at once. Stopping the running coroutine and restarting it would still restart the animation, so a guard fits better.

The edge case is pooling. Objects are reused by spawn and despawn, so the flag has to be cleared, or a recycled item would never collect again. OnDisable is the natural place, because despawning disables the object, and that likely also kills the coroutine. I'll update the summary comment too. A test should send OnTriggerEnter twice to one spawned item and check that the ingredient total rises by exactly one.